The sales and purchase invoice forms still carry terse Turkish abbreviations as class names. Several other forms, including the received-order form, the stock-exit form and the goods-receipt slip form, open and fill these invoice screens by those names, so the code is hard to read and search. The project has already started giving forms descriptive English names, such as ReceivedOrderForm and StockExitForm. The invoice forms should get matching descriptive names, and every place that opens or fills them should follow. What users see and what is saved must not change.

In the received-order form, the routine that turns an order header into an invoice reads the header row. If no header has the id, `Rows(0)` throws, and the Catch shows the message in `lbluyari`. Otherwise it fills the sales invoice form through its default instance, `frmhrkfaturasatis`. That covers the order and invoice ids, an invoice number, the order date padded to 10 characters when it is 9 long, the time, today's ship date, the customer, the description and all the totals. It disables `btnstokekle` when the header's `durumu` was already "F" before this call, writes back to the database and sets the invoice status text to "S". Then it closes itself, shows the invoice form, and sets the warehouse, payment, payment-type, invoice-operation and movement combos after `Show`.

The change I need is a rename. The invoice forms are renamed to `SalesInvoiceForm` and `PurchaseInvoiceForm`. These code paths reach the forms through VB's default-instance mechanism, which is keyed on the class name. Once the classes are renamed, every `frmhrkfaturasatis.` and `frmhrkfaturaalis.` reference stops compiling. So each one has to point at the new name: here, in the other partial of `ReceivedOrderForm` that shows the sales form first, in `StockExitForm`, and in `frmhrkirsaliyegiris`, which opens the purchase invoice form. I should also search the rest of the project for any remaining uses, including designer files, menus and the startup form setting.

I considered keeping the old names as thin aliases, or switching to explicit `New` instances. Aliases would leave two names for the same thing, which defeats the purpose. Explicit instances would change behaviour. Other forms rely on sharing the same default instance. For example, one path calls `Show` and then sets combo values on that same object afterwards. A plain reference swap keeps that sharing exactly as it is.

One oddity needs care. This routine takes the invoice number from `frmhrkfaturaalis.faturanoolustur()`, the purchase form, while `StockExitForm` calls `faturanoolustur` on the sales form. As a pure rename, I map it to `PurchaseInvoiceForm.faturanoolustur()` so the produced number doesn't change. Whether the sales path should use the sales form's generator still needs a look, and I'd track that separately rather than fold it into a rename. I'm also not touching the ordering. The form closes before the invoice form shows, and the combos are set after the invoice form's Load has run. That stays as it is.

There are a few edge cases to keep intact. A missing header row must still end in the Catch with the message in `lbluyari` and no invoice form opened. Dates of 9 characters must still get the leading zero. The `durumu` check must still read the pre-update value. Any control names on the invoice forms, such as `txt_int_siparis_id` and `ddl_int_hareket_id`, stay unchanged, so only the qualifier moves.

For verification, the first check is that the project compiles with no leftover old names. Then I would run the flows by hand or with UI tests. Converting a received order should open the sales invoice form with the same fields, status "S", and combos 3/3 selected. The stock-exit flow should fill the sales form from the slip when `fatura_id` is null. The goods-receipt flow should open the purchase form with today's dates. A test should also confirm that an unknown order header still shows the error text in `lbluyari`, and that the invoice number comes out in the same format as before.